The "burrow up" achievement counts a burrow-up even when it fails. A burrowed troop can aim to surface on a tile that is occupied, for example by an enemy shooter right next to it. In that case the troop stays where it was, yet the achievement tracker still treats the command as a successful burrow-up and can complete the achievement. Only burrow-ups that actually succeed should count toward the achievement. A regression test should cover the blocked case next to a ranged enemy.

BurrowUpAchievementTracker.CommandExecuted reacts to every BurrowUpCommand.Response. It looks up the troop by TroopId and measures adjacency from the troop's position after the command. When the burrow is blocked, the troop stays on its old tile. If that tile is next to a ranged enemy, the tracker sees a troop "after burrowing" standing next to a shooter and counts it. The response already carries BurrowSuccess, so the fix is to return early when that flag is false, before any troop lookup. A position comparison inside the tracker would be the other route, but it would be fragile. The flag is the server's own verdict and is the more direct check.

For the test I want the exact case that misfires. The client troop starts on (0, 1), burrowed. I move the enemy to (1, 1) and give it a ranged offense, and I have to do both on the server battle and the client battle so they agree. I set BurrowTarget to (1, 1), the enemy's tile, so the surface attempt is blocked, then send the request through IServerCommandProcessor.

I build the tracker with AchievementName.BurrowUp_3 and a count of 1, so a single wrong count would complete it. I wire it to client.OnResponseExecuted so it sees the same response the client gets. The test checks two things: the client troop is still on (0, 1), which proves the burrow really failed, and tracker.IsCompleted is false. The test needs IAchievementManager from the ClientBattle container, hence the SocialPlatforms using.